The bank account statement CSV export breaks when a movement's observation or client/creditor name contains a semicolon or a line break. These fields go into the file as they are, so a note like "Aporte; sócio" followed by a new line splits that movement across extra columns and extra rows. Spreadsheets and anyone importing the file then see shifted or broken records. Each movement should stay on one line with exactly its nine columns, whatever text users type into those free-text fields. A test should cover this.

In ExtratoContaRelatorioExportService, each detail row is built by joining the date, consolidation date, cost centre, CredorCliente, Documento, NumeroDocumento, Observacao, the signed value and the signed balance with semicolons. A comment there says the text fields are written without quoting or escaping. The separator is ";" and each row ends with AppendLine, so a semicolon in Observacao or CredorCliente adds a column, and a "\n" or "\r" ends the record early. The free-text fields are the ones that can carry this. A movement's observation is typed in by users, and the creditor/client name probably is too.

One option is RFC-style quoting, with double quotes around the field and doubled inner quotes. But the existing tests, and probably the people using the file, read it as plain lines split on ';'. A quoted multi-line field would still split under a naive line reader. So I will flatten the two fields instead: "\r" and "\n" become spaces and ";" becomes a comma. The content stays readable, and one line always means one record. I am leaving the other fields alone. The cost centre, document type and document number may deserve the same treatment later, and that needs a look.

For the test, the Movimento helper in CaixasBancoTests currently passes null as the observation to MovimentacaoFinanceiraService.SalvarAsync. I will add an optional observacao parameter and pass it through. BCO-300 will get an observation containing both a semicolon and a newline, "Aporte; sócio\nmarço". In the period test that generates CSV and PDF for March to April, I will check that exactly one CSV line contains BCO-300, using Single, and that splitting it on ';' gives 9 fields. That pins both failure modes: an extra row would break the Single or leave a fragment, and an extra semicolon would make 10 fields. The other assertions about which movements are included stay as they are.